The Inventor and AutoCAD server-job tests each carry their own private copy of the routine that fetches every dependent node's file to local disk before a handler runs. The two copies have already drifted apart. The Inventor one fills in a missing local path from the node's virtual path, and the AutoCAD one assumes the path is already set. I want a single shared way for these test classes to download the nodes, with the more complete behaviour, so the suites stay consistent and a fix made for one applies to both.

Right now InventorServerJobTests has a private static Download(ArrayList nodes). For each PluginOperationNode it does three things. If LocalPath is null, it builds one with VaultHierarchyItem.FormLocalPathFromVirtualPath from the node's VirtualPath plus the file name. It creates the target directory. It calls DownloadFileVersion into that directory unless the file already exists. It returns the same list so calls can be chained around GetDependents. ServerJobTests has a near-identical private Download, but it lacks the null-LocalPath step. That is the drift I want to remove. The Inventor tests need that step because the project file's node names its folder rather than the file.

The natural home is the static Handlers helper that both test classes already use for Handlers.For and Start. I'll add a public static Download there that takes and returns ArrayList. Handlers needs a System.Collections using for that. I'll move the Inventor version, not the AutoCAD one, because it is a superset. For AutoCAD nodes whose LocalPath is already filled, the null check does nothing, so their behaviour should be unchanged. I considered a base test class instead, but the tests already lean on Handlers as the shared static toolbox, and a base class would change how the fixtures are structured for no gain.

Then both copies go. In InventorServerJobTests the copy test, rename test and replace test switch to Handlers.Download. In the replace test the return value is ignored, which is fine because the list is mutated in place. In ServerJobTests the drawing copy test and the rename test that calls GetVirtualPaths before downloading switch over as well. Handlers probably already has System.IO in scope for Directory, Path and File. It still needs a look whether it also has the usings needed for PluginOperationNode and VaultHierarchyItem, since those types now appear there.

Edge cases stay as before. A file already on disk isn't downloaded again. Directory creation is idempotent. The path is only formed when LocalPath is null. One thing to keep in mind is that the AutoCAD rename test calls GetVirtualPaths before downloading. If some node there ever lacked LocalPath, it would now get one formed from its virtual path instead of failing. That is arguably better, but it is a subtle shift. No new test is needed. The existing copy, rename and replace tests in both classes are what should pin this down. They should pass unchanged, still asserting the same dependent file names and order.